When a player leaves the main screen for a while and comes back, or restarts the game after being away, they are never offered the idle earnings from that time. The offline income offer should appear, pay out correctly when claimed, and be capped at a day's worth.

The scene setup builds the idle-game objects, but it never adds MTool, which is probably the component that tracks time spent outside on pause and resume. It also never registers the OnHookOfflineIncome panel alongside the other hidden OnHook panels. So no component notices how long the player was away, and there is no panel to offer the earnings on. I'll add MTool next to the other managers. I'll hide OnHookOfflineIncome with the rest of the OnHook panels so the controller can find it and show it later.

With these in place, other bugs come into play. MTool should clear tag_outside and time_outside once the away time is used up by the boost, or the same time would be counted twice. The offline calculation subtracts mulTimeMul where it should divide it out. Tests should check a few cases. A one-second pause offers nothing. A forty-second absence offers about forty periods of pay, and claiming adds exactly that amount and shows it in a hint. A restart after thirty hours offers income capped at a day.